When the app runs in English, the debug FA sheet converts amounts by the exchange rate incorrectly. A rate like "4.5" is not read as 4.5, so converted amounts are wrong. Conversion should give the same correct result in the Polish and English UI cultures.

The debug FA writer reads the rate B and the amount A by replacing every dot with a comma and calling double.Parse with the current culture. That only works where the comma is the decimal separator, as in pl-PL. SetLanguage sets en-GB for English, and there the comma is a group separator. "4.5" becomes "4,5" and probably parses as 45, and "100.00" is inflated the same way, so the product is far off. The rate-of-1 shortcut is also affected, because it depends on reading b correctly.

I could parse with the invariant culture. But that would break input that already uses a comma under pl-PL, which works today. Swapping dots for CultureInfo.CurrentCulture's NumberDecimalSeparator keeps that behaviour and fixes dot input everywhere. Comma input under en-GB is still misread, and I accept that. I need to update the comment that describes the old quirk. The existing test becomes a Theory that sets the thread culture to pl-PL and then en-GB. It should pin down that the amounts are converted by 4.5 in both cultures.